Several Revit navigation tools quietly do the wrong thing. Asking to open "Level 1" opens a sheet that merely has "Level 1" in its name, not the view whose name is exactly "Level 1". A misspelled discipline such as "Mechanicle" sets the view to Architectural instead of reporting an error. Unknown category names passed to the visibility tool vanish with no word. When a view is already on another sheet, the refusal never names that sheet. A failed viewport centering is still reported as success. Each of these should either do the intended thing or say plainly what went wrong.

The view/sheet opener currently falls back to `ResolveSheet(doc, viewName) ?? ResolveView(doc, viewName)`. Any sheet hit wins outright, even a loose one. So a sheet named "Level 1 Plan" shadows the floor plan called "Level 1". I do not want to reverse the priority, because sheet numbers like "A101" should still resolve to the sheet. Instead I will resolve both. I compare each against the query with `NormalizeKey`. A sheet whose number or name equals the key still wins. Failing that, a view whose name equals the key beats a partial sheet match. Otherwise it stays `sheet ?? view` as before. A null `viewName` still flows through to the not-found path, though `NormalizeKey(viewName)` is now called with null. I need to check that `NormalizeKey` tolerates that, or that the comparisons are skipped when both resolvers return null.

In `SetViewDisciplineAsync`, the switch's default arm maps anything unrecognised to `ViewDiscipline.Architectural`. A typo therefore silently changes the view. I will make the switch yield a nullable `ViewDiscipline` with `null` as the default. Before opening the transaction, I return `RevitQueryTool.Fail` naming the bad input and listing the accepted values. Pattern-matching `match is not ViewDiscipline d` keeps `d` usable in the transaction name and everything downstream without a cast.

For visibility by category, tokens that `TryResolveCategory` rejects are skipped without trace. I will add an else branch that appends "Unknown category '<token>' skipped" to `messages`, and correct the comment. Valid tokens in the same call still do their work, so a partly bad list is not rejected wholesale. The test expects the message for a lone bad token to be exactly that string. That assumes the messages are joined without a prefix, so I should confirm how `messages` is assembled into the result.

In `PlaceViewOnSheetAsync`, the "already on sheet" text reads `SHEET_NUMBER` from the view. That parameter belongs to sheets, so it probably comes back null and the message falls back to "another". The parameter that carries the hosting sheet's number on a view is `VIEWPORT_SHEET_NUMBER`, and I will switch to it.

The fitting transaction wraps `SetBoxCenter` in `catch { }`, and the result always claims the view was "placed and centered". I will capture the exception message in a `fitError` local, still commit the transaction, and choose between two messages. The success text stays unchanged. The alternative says the view was placed but could not be centered, and includes the error. Failing the whole call would be wrong, since the viewport exists and its id is still returned. Rolling back is also not needed.

Tests should pin each behaviour down. Rename sheet A101 to "Level 1 Plan". Check that "A101" still opens a drawing sheet and "Level 1" opens the floor plan. Set "hvac", then "Mechanicle", and assert the second result is not ok and the discipline stays Mechanical. Hiding "Spaceships" should return the skip message. Placing a view already on A101 onto A102 should mention "(already on sheet 'A101')". The centering fallback is hard to trigger in a test. I will rely on review for that one.